The model-choice screen builds its two buttons from GRW_M5600 and DW_H5600, but the app now only supports and targets QXVQ6 and QXUX2. Picking a model there should offer the two supported watches, matching the rest of the app.

Right now the screen creates m5600Button from WatchConstants.WatchModel.GRW_M5600 and dwQ1610Button from DW_H5600 through CreateModelLineButton. Elsewhere, TARGET_WATCH_MODELS, ENABLE_AIRDATA_MODELS and the demo model list all use QXVQ6 and QXUX2. The watch-view and popup factories also switch on those two. The name lookup maps QXVQ6 and QXUX2 to BSA_B100 and MSG_B100. Unlisted models fall to Unknown, so leftover buttons for the old models would lead nowhere useful. I am passing QXVQ6 and QXUX2 into the existing CreateModelLineButton calls and not adding new ones, so the layout and handlers stay as they are.

The variable name dwQ1610Button already doesn't match its model, and the comment saying the button is for DW_H5600 will become wrong. Renaming them and fixing the comment is worth doing, but I will check every place the two variables are used first. A test should confirm the two buttons produce QXVQ6 and QXUX2, in that order.